UI text lookups are spread across several different helpers (FMED.GetV1Text, CsvController.GetSystemText, ClientTableManager.GetGlobalText, Tr.ts, NsDbTextMgr, StringTable.ReplaceString). Screens should all get localized UI strings from one place, so lookup and argument handling behave the same everywhere.

Right now SceneLeagueCurrentMatchUI builds its labels with FMED.GetV1Text. It does this two ways. SetLeagueMatchLabel passes the match order, or "?" when the schedule lookup returns null, as an argument to text 10503. SetTodayMatchLabel fetches the raw 10501 text and runs it through string.Format with SelectedLeagueHour. The other league, quest, MVP and specter screens do the same thing through different helpers. I want every call site to go through GameData.UITextRepository.Instance.GetText. This is a direct swap, not a wrapper around each old helper, so the old text paths can probably be retired later.

Both calling styles have to keep working. GetText needs to take extra string arguments, or a string array as SceneMainLeagueInfo uses, and it must also return raw text that string.Format can fill. I keep each call site's style as it is. I also keep the "?" fallback for a null schedule. A test should pin that 10503 still substitutes the match order or "?", and that 10501 still formats SelectedLeagueHour. It should also check that GetText returns the same strings as the helpers it replaces; that still needs a look.